Generating a pin feature (VWLB) straight after picking it, before any run, gives a wrong projected point. Generation intersects the pin's measured axis with its base plane. Before a first run the pin has no measured values of its own, so that intersection is not the pin's foot. The result should be the foot of the pin, the centre of its base circle, computed from the nominal geometry. A freshly picked pin would then build correct internal commands, and manual picking and automatic runs would agree.

When a VWLB pin is picked, the CAD selection generator list runs its formulas in list order. The last entries are the MeasureFromAbove and MeasureFromBelow formulas. Nothing in that list fills the pin's measured values from its nominal ones. CreateInternalCommands then computes ProjectedPointMeasCenter by intersecting the measured axis with the base plane. Before a run, that intersection works on measured values that were never set, so the point can be anywhere except the pin's foot.

The code already shows the pattern to reuse. VWLD copies its theoretical values into its measured ones until a run replaces them. I plan to append a CADSelectCopyTheoToMeas over ART_INFO at the end of the VWLB generator list, after the two MeasureFrom formulas, so the copy sees their final values. I am not patching the projected-point calculation to fall back to nominal values. That would add a special case in generation, and other consumers of the measured values would still see empty data. The same generator list is cloned for the automation commands, so automatic runs pick up the copy too. I should check that ART_INFO covers the axis and foot values the intersection reads.

The test builds a cylinder of radius 5 and height 20 with its base centred at (160, 75, 0) on the existing plate. It drops on the rim curve and on the surface at (165, 75, 0), clicks, and generates. It then asserts that ProjectedPointMeasCenter lies within 1e-6 of (160, 75, 0). The test also needs the System.Collections.Generic import for the object lists.